The statement-execution helper on the geodatabase sync service reports success or failure by writing it to a field on the service. Callers then have to read that field afterwards. The service is a shared singleton, and the helper is called from inside QueuedTask.Run lambdas, so one caller can read a result that another call has overwritten. The bulk field update could then continue after a failed statement, or stop after one that worked. I want each call to give back its own success status directly, so callers can rely on the result of their own statement.

Right now `ExecuteStatement` returns void. It sets the instance field `m_bLastStatementOk` to true at the start and to false when `mEditOperation.Execute()` returns false or when an exception is caught. In the update routine, the caller runs it inside `QueuedTask.Run`, then copies the field into `bStatementOk` and returns false if that flag is false. The object is a lazily created singleton whose setter lets the instance be replaced. Any other call to `ExecuteStatement` on the same instance writes the same field, so the value the caller reads is not tied to its own call.

The simplest fix is to keep the flag in a local `bOk` inside the method and return it, changing the signature to `bool`. The caller then assigns the return value straight into `bStatementOk`, and the field goes away entirely. I could instead put a lock around the field or make it thread-static, but the field exists only to hand one result back to one caller. A return value does that without shared state. The error messages through `CMsgSrv.SysMsg` stay where they are, and `bOk` starts as true and becomes false on the same two paths as before.

Other callers of `ExecuteStatement` may exist that ignore the result or read `m_bLastStatementOk`. Removing the field will break the build for any that read it, so I need to search the project and update them. Callers that only call it as a statement still compile. A test should check that a failing edit operation or a thrown exception makes the call return false, and that a successful one returns true. It should also check that the update routine returns false as soon as one statement fails.